Every place that shows or checks a gameplay screen has to cast a `PanelName` value to int, as in `(int)PanelName.Rate` in the rate-this-game panel. The casts make these call sites noisy and easy to get wrong. Callers should be able to refer to screens by ready-made integer names. Screen ids, and which screen each handler shows or checks for, must stay exactly the same.

In the rate-this-game panel, four handlers each check whether `UIGameplayController.Instance.CurrentlyDisplayedScreen` equals `(int)PanelName.Rate`. Those handlers are `OpenStoreRating`, `OpenMail`, the one that calls `PlayerRatedGame`, and the one that sets `AskedRateToday`. When the check passes, each handler calls `ShowPreviousScreen`. `CurrentlyDisplayedScreen` is probably an int index into `m_Screens`, which is why every caller casts. Changing the controller to take and return `PanelName` would remove the casts at the source. It would also ripple through the controller's indexing and every other user, so I'll leave that alone.

Instead, I'll add static classes of `const int` fields next to the enum, each defined as a cast of the matching `PanelName` member. The rate panel compares against `UIScreen.Mission_Rate`. Because every constant comes from the enum, the values can't drift if the enum is renumbered, and the behaviour stays the same. The other call sites change together: the power-up and teleport shops, mission select, the debug retry loading screen, the orb shop trigger, and the debug Escape shortcut to the tutorial end screen. The last one lives in the `UI.Screen` namespace, so that file needs a `using UI.Screen`. A test should pin that each constant equals its enum cast. It should also confirm that each rate handler returns to the previous screen only when the rate screen is the one currently displayed.